The SyreLia integration tests cannot check jobs that the ALM server holds back until a `not_before` date. Such a job only becomes due at local midnight, and a test cannot wait for the real one. The test harness needs a way to start SyreLia so that its local midnight comes a few seconds later. A test can then confirm that the held-back job is merged in and runs at that moment.

Today the harness sets a few environment variables (`CytaviaLegionBaseUri`, `MONO_IOMAP`, `DISPLAY`) and starts SyreLia, which runs in the machine's own time zone. I can't move the clock, but I can give the process a time zone whose midnight falls when I want.

My plan is to take now plus a wait, truncate it to the minute, and add one minute. That gives the first full minute after the wait. The zone's offset is minus that instant's UTC time of day. Anything below −720 minutes gets 1440 added, so the offset stays between −12:00 and +11:59. I write a one-line `Zone` rule with no DST into `Root` and compile it with `zic` into a zones folder there. `zic` must be on the PATH, and I assert that it exits with 0 within 10 s so a missing tool fails clearly. The compiled file's path goes into `TZ` when SyreLia starts. That presumably relies on the runtime honouring a file path in `TZ`, which needs a look.

The helper returns the local date of that midnight, which is the day after, so the test can put it in `not_before`. It must be called before `Start`, because `TZ` is only read at launch. The test should hold a job back until that date, let the settings reload, and then wait for the merge log and for "job Late: OK".

That will probably expose a second problem. At midnight the job hands on a list that `_lastAppliedSettings` already holds, and `SetManagerSettings` stops at "no change". So I clear that field before the call.